The accessors on AppState.SchemaNames and AppState.ConfigData have meaningless names like aue, auh, aub, aud and arv. Anyone reading the record-loading code cannot tell which value feeds which command parameter, or what the shared list holds, without tracing each accessor. The same accessors are used in several files. They should read as what they return: the shop code, sale date, POS number, VAN terminal number and the list of external codes. Behaviour must not change. This is purely about readability and safe maintenance.

In this record class, four command parameters named by ColumnNames.fub, fud, fug and fur take their values from AppState.SchemaNames through aue, auh, aub and aud. The comment only says they share names with the first four master parameters and come from schema names rather than the target record. Further down, ProductKey goes into the list returned by ConfigData.arv, and a Contains check stops duplicates. None of this says what the values mean. From how other code uses them, aue feeds SHOP_CD, aub is the single POS number, and arv is the set of external codes that callbacks are sent to. That lets me give them names: GetShopCode, GetSaleDate, GetPosNo, GetVanTerminalNo and GetExternalCodes.

I could add comments next to each call instead. But the same accessors are spread across the domain layer and the other record loaders, so a comment would have to be repeated everywhere. Renaming at the source fixes every caller at once. The rest of SchemaNames and ConfigData gets the same treatment in one pass: SetPosNo, GetVanCode, SetVanName, GetPayCompanyKeys, GetTableNames, GetAllPosNos and GetExternalCodeSettings. That way no file mixes old and new names.

Only the names change. The parameter order, the VarChar types, the Contains-then-Add guard and the last-row-wins assignment of ProductType all stay as they are. I still need to check every call site in the project, including files I haven't opened yet, so the build compiles. For tests, the parameters bound here should carry the same values as before, and loading repeated rows should still add ProductKey to the external-code list only once.